The mouse-connection polling loop and the Caps Lock helper are hard to read, and the Bluetooth pages of the updater are being tidied together. Names such as pidstr, spilitpos and razerrdCharacteristicguid do not say what they hold. One is named after a GUID but holds a list of characteristics, and another holds the write characteristic but is called FirmwareCharacteristic. There are also leftovers that do nothing: a write result that is never read, a list nulled twice around a sleep, and OR-ing with zero. The code should read plainly and behave exactly as it does now.

The background worker resets Common.mouseconn and then polls until it is cancelled or a handshake succeeds. On each pass it enumerates GATT services matching Common.razerserviceguid. It looks for a device Id that, upper-cased, contains the PID from GetMousePID. It takes the 12 hex characters before the '#' that follows "PID", parses them base 16, adds one and stores the result with SetDFUMac. It then fetches the write and read characteristics, switches notifications off and back on with a one-second pause, and treats only a Success status on the Notify write as connected. None of that logic needs to change. The problem is that the names point the wrong way, and that there is dead weight around the real steps.

The names are the main cost. pidstr holds the whole device Id, not a PID. spilitpos is a misspelled offset. FirmwareCharacteristic holds the list for razerwrCharacteristicguid. razerrdCharacteristicguid shares its name with the GUID field it is looked up by, but holds a list of characteristics. I'm going with deviceId, index, wrCharacteristics, rdCharacteristics and status. These mirror Common.wrCharacteristic and Common.rdCharacteristic. They also match the deviceId and index names I'm using in the DFU scan, so the two parsers of "12 hex characters before '#'" read alike.

The dead weight goes. v1 captures the result of the None write and is never read. I keep the call and its blocking GetResult, because the pause-then-Notify sequence depends on that write actually completing, and I drop only the variable. razerdevices is set to null both before and after Thread.Sleep(100). The local is reassigned at the top of the next pass anyway, so both assignments go. The only effect of nulling is that the collection might become unreachable a little sooner, which doesn't matter for a list this size. The 100 ms sleep stays. In the Caps Lock helper, KEYEVENTF_EXTENDEDKEY | 0 is the same value as the flag alone. The key-up call keeps its OR with KEYEVENTF_KEYUP, and the 0x45 scan code stays.

I'm shortening System.Convert to Convert. That relies on the file importing System, which I expect it does, but it needs a quick check when building. The long Windows.Devices... type names in the characteristic lines are left as they are. Shortening them would mean touching the usings at the top of the file, and that isn't needed to fix the naming. I'm also keeping ToUpper on the "PID" search in this file. Changing how the Id is matched would be a behaviour change, not a rename.

Edge cases stay exactly as they are. If "PID" is missing, IndexOf returns -1 and the '#' search call throws. If fewer than 12 characters precede the '#', Substring throws. The dock PID 0249 still triggers the Caps Lock toggle. The existing dispose-before-replace handling of Common.Service is unchanged. Because all of these paths are identical, I shouldn't hide any change in behaviour inside a rename.

A test, or a manual check on hardware, should pin down that nothing moved. An Id ending "...0000000000FF#..." after PID should still store 256. A device whose Id doesn't contain the upper-case PID should be skipped. mouseconn should become true only after a Success Notify write. The loop should still exit promptly on cancellation and otherwise poll about every 100 ms. It's also worth confirming that the project builds without warnings about unused locals in this method.